The auxiliary-data operations of the service-manage plug are still unwritten. Asking a map service for its auxiliary layers (AuxDataServer/Layers), for a layer's auxiliary data list, or for the whole auxiliary data of a layer (GetWholeAuxData, download) only answers 501 Not Implemented. Clients that moved over from the older 003 interface depend on these calls. They should work off the GIS server's map and layer metadata. They should list the map's non-spatial tables and a layer's relationships, optionally filtered by a tag in the name. They should return the related records linked to the layer's features. A failure, such as an unknown service or a layer not in the map, should come back as a refusal carrying the server's message.

At present `_GetAuxLayerList`, `_GetAuxDataList` and `_GetAuxData` sit in the "尚未写出的成员" region and simply `throw Pending()`. That is why the route answers 501. The existing test even asserts that status for AuxDataServer/Layers. Other members in this class already talk to the GIS server through `Send(mapServerName, oper, out message)`, which returns null and sets `message` when the server refuses. `_QueryAuxDataIDs` and `_QueryAuxAttByIDs` already fetch the IDs and the records of an auxiliary table.

The information I need lives in the server's metadata. `GVP_WebGisPlus.GetMetaDataInfo` returns the map service info, whose `tables` are the non-spatial layers. `GVP_WebGisPlus.GetLayerMetaDataInfo` with an `nLayerID` returns the layer details, whose `relationships` give the id, the name and the related table name. The 062 data-service publishing already reads replies into `CityServer.DataTypes.MapServiceInfo` and `LayerDetails`, so I reuse those types rather than parse the XML by hand.

I write one generic private helper, `MetaData<T>`. It builds a `PwGetAuxTblStructOpr` with the op name and layer id, sends it, and deserializes the reply with `XmlSerializer` through an `XmlTextReader` over the element fragment, with the resolver turned off. It returns null and passes on the message when the server refuses.

`_GetAuxLayerList` turns each table id into a string, puts it in `layerIds`, and sets `isSuccess`. On refusal it puts the message in `Msg`. That lets the test see a message containing "无效" for an unknown service. `_GetAuxDataList` parses `layerid`. It returns an unsuccessful result if the id is not an integer or the metadata is refused. Otherwise it maps relationship id to name, keeping only names that contain the tag when a tag is given. `_GetAuxData` applies the same tag filter. It also honours `auxid`, which may match either the relationship id or the relationship table name, and an empty `auxid` means all relationships. For each relationship it queries the IDs with an empty where clause, then the records by those IDs, and appends `records.result[0]`.

There are several edge cases. A null `relationships` list must not throw, so I fall back to an empty list. A null relationship name is treated as empty when matching the tag. For the whole-data call, a refused layer gives a Result holding only a `FindResult(message)`, with Success left false. If a per-relationship query fails, I replace the accumulated results with the single failure and return early. I take that failure from `ids.Msg` when the ID query failed, or from the failed records' first result otherwise. That way a partial answer never looks successful. `_GetAuxDataList` swallows exceptions into Success false, matching the loose style of the 003 interface.

The 501 assertion in the existing test has to go. New tests should pin several things down. The sample map's single table 用户信息 is reported as layer "3", after spatial layers 0 to 2. The relationship list filters by the tags 用户 and 维修, and layer 9 is refused. GetWholeAuxData on layer 0 yields exactly the two users A001 and A002 linked to valve 1. Download by table name gives 2 records, while an unrelated `auxid` such as h18 yields none. I still need to check that the routes map onto these members as the tests expect.